The socket code no longer fits the rest of the project. Packet IDs from csDefines.P_* are uint, but building a packet wants an int, so every call site needs a cast. Nearly every packet body starts at offset 0, yet callers must still pass that offset when writing or reading a struct. The connection-error paths also still look up the Frame layer through an event routing that is being retired. Packet code should be simple to write, and the error paths should keep working.

Today csSocketData.InitPacket takes an int packet type, while the P_* IDs are uint. SetStruct and GetStructT<T> both require an explicit offset, even though callers almost always pass 0. Both catch blocks in csSocket build their lookup event from cnEvent.FUNC_TYPE.REQ_UI and eUI_MANAGER_FUNC.SEARCH_COMPONENT, then send eManager.Frame and read back the GameObject. Manager dispatch now goes through cnEvent.ManagerType, and GlobalManager.FuncType.GetManager is the call that looks up a manager. So those catch blocks should probably use that route, or the lookup will fail or not compile.

For the packet type, I could change the parameter of the existing InitPacket to uint. That would break every caller that passes an int. A thin uint overload that casts and forwards to the int version leaves those callers alone. The cast is unchecked, so a uint above int.MaxValue keeps its bit pattern when it reaches the header. I should still check how the int version writes the type, to be sure nothing sign-extends it. Overload resolution sends int arguments to the old method and uint constants to the new one, so no existing call changes behaviour. Giving offset a default of 0 on SetStruct and GetStructT<T> is backward compatible in the same way.

A test should check that InitPacket called with a uint and with the matching int produces identical packet bytes. It should also check that SetStruct(o) followed by GetStructT<T>() round-trips a struct exactly as calls with an explicit offset of 0 do. Finally, I need to confirm that GlobalManager answers GetManager for eManager.Frame, so the catch paths still get a valid GameObject.